Three things break when messages pass through the network layer. Repeated bytes fields (lists of byte arrays) do not survive serialization. Enum fields do not round-trip. ConvertIntDateTime gives the wrong hour for dates under summer time: in Berlin a July timestamp comes back one hour early. Server timestamps should become the local time of that instant, with the daylight-saving rule for that date. Byte-array lists and enum fields should come back with the values that were sent. Chat and log times, and any payload using these field types, depend on this.

The list branch in NetworkManager checks each item against the primitive types, ending with double. Anything else, a byte[] included, falls into the else branch, which treats the item as a new repeated message entry. A list of raw blobs is therefore serialized as if each blob were a nested message. I'll add a byte[] check before that fallback and hand the array to LibProtobuf.AddBytes with its first element and length. For enum fields such as Camp, the matching on the write and read sides still needs a look in the other files. An enum probably is not caught by the exact type comparisons and needs to go over the wire as its integer value.

ConvertIntDateTime calls ToLocalTime on 1970-01-01 and only then adds the seconds. So the offset is always the one in force on that January day, whatever the real date is. The old test set TZ to Asia/Tokyo, which has no summer time, so the bug never showed. The fix is to add the seconds to the UTC epoch first and convert the resulting instant. Then the offset follows the actual date.

The test should run under Europe/Berlin and check one summer instant and one winter instant. 1719835200 should give 14:00 on 2024-07-01, and 1704110400 should give 13:00 on 2024-01-01. That pins down both offsets. The round-trip test should gain a list of two byte arrays and an enum field set to 2, which differs from the Blue default, and assert that both come back unchanged.